When scenario data is sent to the other player, each faction's score arrives as a single number. That number is the sender's total victory points, and the receiver stores it as its all-turn victory points. Every other part of the score is lost on the way: end-turn victory points, inflicted damage points, the inflicted damage ratio value and the bonus. From then on the two sides disagree. The receiver shows a different breakdown, and once later points are added its total drifts from the sender's. Both players need to end up with the same score parts and the same totals.

Today `SerializeScenarioData` writes one Int16 per faction, Blue then Red, and that value is `TotalVictoryPoint`. On the receiving side the matching code reads those two Int16s and assigns them to `AllTurnVictoryPoints`. So the receiver's all-turn bucket holds the whole total, and its `EndTurnVictoryPoints`, `InflictedDamagePoints`, `InflictedDamageRatioValue` and `Bonus` are whatever they were before. If `TotalVictoryPoint` is computed from those parts, which the name suggests, then any part the receiver still holds gets added a second time. Any points added later go onto a wrong base. That explains why the totals drift.

The cause is that only a derived value goes over the wire, and the receiver can't split a total back into its parts. Sending the total and assigning it differently would not help, because whichever bucket takes it, the others stay unsynchronised. The correct fix is to send every part and let the receiver's own total follow from them.

I'll add a small private write/read pair for a `Score` and call it for Blue and then Red, in the same spot in the stream where the totals sit now. Most of the rest of the serializer writes fields inline. A helper still fits here, because the same five fields are written once per side, twice in all, and one place defining the order keeps writer and reader in step. The victory-point parts and the bonus stay Int16, matching how the total was sent. The two damage values go as 4-byte floats through `ToSingle`. I still need to check that `InflictedDamagePoints` and `InflictedDamageRatioValue` really are `float`. If either is a double, `BitConverter.GetBytes` would produce 8 bytes while only 4 are written, and the stream would be corrupted. The casts to Int16 also cap the integer parts at the Int16 range. That is the same limit the old total had, but I should confirm that no part, especially the bonus, can exceed it.

The wire format changes. Each faction's score grows from 2 bytes to 14 (2+2+4+4+2), and everything after it shifts. This includes `PreviousBlueControledZoneCount`, `PreviousRedControledZoneCount` and the lost-unit counts. Sender and receiver must therefore ship together, and a client on the old format can't talk to one on the new format. This file probably handles both directions, so changing both here keeps them in step. Anything else that reads or writes this blob, or assumes its size, still needs a look. The new Photon action type registrations going in alongside are a separate wire-level addition and don't touch this layout.

The receiver writes directly into the existing `Score` objects in `scenarioDataReceive.Scores`, so those entries must already exist for both factions before the read. The old code relied on that as well.

A test should build a `ScenarioData` with distinct, nonzero values in every score part for both factions, serialize it and deserialize it. It should then assert that each part matches for Blue and for Red, and that `TotalVictoryPoint` matches on both sides. It should also check that the fields after the scores, such as the zone counts and lost-unit counts, come back intact, which proves the index advances correctly. Negative values and fractional damage values are worth including, so that sign handling and float precision are covered.